CITP layer reporting and thumbnails misbehave in two ways. In non-basic DMX control mode each stage occupies two layers, the odd ones being guardians, yet stage sources still report sequential layer numbers, so lighting consoles map them to the wrong layers. Thumbnails also come out skewed when the bitmap's stride includes row padding. Both should be correct.

When filling in stage sources, the server sets LayerNumber to the loop index i. If InputManager.DMXControlMode is anything other than basic, the odd layers are guardians, so the stage at index i really sits on layer 2*i. I want to scale by 1 in basic mode and by 2 otherwise, done inline where LayerNumber is assigned, and add a comment that odd layers are guardians. The value is still truncated to a byte, so large stage counts wrap earlier in guardian mode. The loop over m_layers that follows probably needs a look to make sure it reports the same numbering.

For thumbnails, the bitmap is locked and the whole buffer is copied as |Stride| × Height bytes. Any row padding then ends up in the pixel data, and the later code probably reads rows as tightly packed, which gives sheared images for widths that are not aligned. I'll compute the packed row size from Width and GetPixelFormatSize, rounding up to whole bytes, and copy each row separately starting at Scan0 + y*Stride. A test should use an odd-width 24-bit bitmap and check that the pixel bytes come out packed, and should check layer numbers in both control modes.